The two-player network test stops after the first round of job picks, and it only covers a king sent to attack. Defenders and wood-shop pieces are placed on one side, and the test never checks that the other peer sees them where they were placed. It also never plays into the second turn, where both families should set up jobs again. I want the test to cover all of this: each side places its queen as a defender, each drops a wood piece, the turn ends, and both peers show the same positions and the job screen again.

Today the test has the client name its family "Otter", click its queen once, press the control at 944 707 and chat. The server then asserts `SetHashVarTag(beaverJob2, 1, Attack)`. On its own side the server clicks `KingBeaver1(Clone)`, so it has the king attack. The test ends once the client prints that it got `SetHashVarInt(phaseReady1, 1)`, `SetNames(1, Ash)` and `SetHashVarTag(beaverJob1, 0, Attack)`. Nothing here moves a piece. Nothing asks where anything ends up on the other peer, and the game never reaches a second turn.

The cases I care about are the ones that move objects. Clicking a queen twice probably makes her a defender. A click on the field then places her. In the wood shop one side drags a piece from its pile and drops it. Today the beavers and the wood cards each get a bare `NetworkView` that observes nothing. So a placed defender or a dropped piece probably stays at its old spot on the other peer. There is a second problem. When a turn ends, `jobStop1`/`jobStop2` is only cleared for `BeaversMain.playerTurn`. In a network game, then, only one family probably gets the job screen on the next turn. Each peer runs its own side, so both need it every turn, and hotseat has to keep its alternating behaviour. I also want to check the `UnOutBeav` path. One branch sends the RPC with index `a` right after resetting `outCount`, and another sends it with list index `b`. Every peer should remove the same entry, so the send with `a` probably has to go.

For syncing I would rather let each `NetworkView` observe the object's rigidbody than write new RPCs for "defender placed at" and "piece dropped at". The views are already there. Observing the rigidbody carries position through drops and physics settling, and it needs no new message that both peers must handle. Beavers are moved by the server. The client sends the server its defenders' places, and the client shows the result. Cards are moved by whichever side drops them.

Now the script. On the client I click the queen's collider twice, press Done, click 512 368 and give the drop 20 frames to settle. Then I press 944 707 again before chatting, so the server should now see `beaverJob2, 1, Defend`. The server does the same with `QueenBeaver1(Clone)`. Next the client waits two frames and runs `show QueenBeaver1(Clone)`, then waits for `phaseReady1` to go back to 0. I expect layer 11 at exactly the position the server has, and `beaverJob1, 1, Defend`. Matching the printed position exactly is strict. The synced state has to land first, which is why the client uses `frames 2` before `show`.

Since neither side attacks, both go to the wood shop. I wait for `phaseReady2, 2` and let the server run 4 seconds. Then I take the piece from `woodPile1` at index `sort1` before dragging, because once it is moved that lookup may no longer point at it. The piece is dragged from 484 680 to 512 300. The client does the same and then waits for `UpdateClientVars`. The server waits until the client has printed that wait command before it presses End Turn. Without that, the turn might end before the client's drop is sent.

After 12 seconds of running, the test should pin down a few things. `JobTitlePre(Clone)` exists on the server and reports layer 0 on the client, which shows both sides got the job screen again. The server's piece also has to show on the client at layer 10, at the server's position. Last, the existing leave-and-reset tail of the test has to keep passing.